The dialog manager creates every dialog directly, so it only builds when every dialog form compiles. One dialog that does not build, such as the download dialog, blocks the whole manager. Each dialog should be able to join or leave the build on its own. A request for a dialog that is not part of the build should fail clearly instead of breaking compilation.

Right now the dialogManager methods construct dialogs directly, for example new ExDataRegisterSettingsDialog(ladder) or new WindLDROptions(...). That ties the manager to every form class. I am making dialogManager partial. Each public Show method calls a declared partial method and passes it a ref bool shown, and it throws NotInProject when shown comes back false. The partial body sits in a second namespace block at the end of the dialog's own source file, after the designer region. So this file gets an OpenDownload body. It builds DownloadDialog with the information window, file name, editor, symbol table and dialog type. It sets Connection, Protocol and isAutoDownload, shows the dialog owned by ownerWindow as IWin32Window, and passes IsDownloadSuccessful back through the ref result. I use ref parameters because partial methods must return void.

I am not using interfaces or reflection here. With a partial method, an unimplemented body simply compiles away. Result values need defaults, because C# requires a ref argument to be definitely assigned before the call. I qualify the using as global::CommonInterfaces so it cannot be confused with the WindLDR.CommonInterfaces namespace. A test should confirm that ShowDownloadDialog returns the dialog's success flag. It should also confirm that the ownerWindow cast yields null safely for a non-window owner.